Raising Minimum above the current UpperValue can leave LowerValue below the new Minimum, so the control ends up in an invalid state. After Minimum changes, both LowerValue and UpperValue should sit at or above it, and the range should stay consistent.

The Minimum setter caps the new value at _maximum. It then clamps LowerValue to Math.Max(_minimum, _lowerValue) and only after that clamps UpperValue. The LowerValue setter probably also keeps the lower value at or below the current upper value, and I should confirm that. If the new Minimum is above the old UpperValue, LowerValue gets pulled back down to the old upper bound, which is below the new Minimum. UpperValue then rises to Minimum, but LowerValue stays stuck under it.

The fix is to clamp UpperValue first and LowerValue second. Math.Max(_minimum, _upperValue) is never below the current lower value, so raising the upper bound first cannot break the ordering. LowerValue's setter then sees a bound that is already at least Minimum. The comment should describe this new order. Because the setters raise events, value-change notifications now fire for UpperValue before LowerValue, and any handler that relies on the old order needs a check. A test should set up Minimum 0, Maximum 100, LowerValue 10 and UpperValue 20, then set Minimum to 50 and assert that both values equal 50. A second case where the new Minimum lies between the two values should show that UpperValue is left unchanged.